The mail code no longer builds against the updated ixtaro protocol, whose mailbox and mail type enums now use prefixed member names such as MBT_USER. Mail listing, records and receive-all should use the protocol's own enums so mail keeps working.

The MailReceiveReq constructor that takes an ixtaro.MailBoxType switches on ALL, ADMIN, SYSTEM and USER. Those names no longer exist in the protocol enum, which now has MBT_ALL, MBT_OPERATION, MBT_SYSTEM and MBT_USER, so the switch fails to compile. The old comment says the mapping is by name, and that no longer holds, because the admin box is now called MBT_OPERATION. I will keep the explicit switch rather than casting to int the way the other constructor does. The switch is clearer, and anything unlisted still falls through to ALL. I will map MBT_OPERATION to ADMIN and word the comment as a mapping between members that probably share a number. That numbering still needs a check against the generated enum.

Everything that builds mail records has to move to ixtaro.MailBoxType as well. That covers MailRecord's fields and constructors, the list merge in NetworkManager, ReceiveMailAll and MailListStrategy. Otherwise the filter on mail.boxType == type would compare two different enum types. A test should confirm that each MBT_ value maps to the expected protocolib box, and that an unlisted value is sent as ALL.